Pathfinding breaks when the start, the goal or a straight-line check reaches past the edge of the map grid, for example when lava has taken the outer walls. The grid lookups then run out of bounds. Such points should count as wall, so queries fail cleanly and no longer throw.

Today `find` rounds `to` and indexes `obstacleArr` with it straight away. It never checks that the coordinates lie in the grid, and it does not look at `from` at all before searching. The line-of-sight loop works the same way. It turns each sample point into `mapX`/`mapY` by dividing by 4, adding a half and flooring, then indexes `mapIndexArr`. Once the lava has eaten the border walls, units can stand at or aim for points beyond the grid, and these reads go out of range. The 76×76 bound is probably the grid size. That still needs checking against where the arrays are sized.

I want a small static bounds helper that treats anything past the grid as wall, the way MapModule.getTile probably already does. `find` returns null if either endpoint is outside, and the line check returns false. I prefer this to clamping coordinates, because clamping would invent a path onto the nearest edge tile. Negative indices and exactly 76 are the edge cases. Tests should cover an off-grid `from` and `to`, and a line that leaves the grid.